The game host's object list registers only a handful of level blocks today: door, checkpoint and death grid among them. Levels that place teleporters, hammers, laser pillars, bridge lasers, cannons, confuse, blindness or cure blocks, message triggers, rotating blocks or bridges have nothing to load against, so those objects cannot appear or act. The host should be able to build and register each of these blocks with the parts, components, settings and editable variables the game scripts expect. A cannon's fired balls also need a prefab the scene's pool can draw from.

The object list is filled by a series of add calls, each pairing an id, a display name, a flag and a builder method that returns a GameObject. The builders follow one pattern. Solid makes the base block. Box adds colliders, and Particles, Child, Renderer and Set hang parts off the block and fill private serialized fields by name. Variable declares the editable settings the object carries. Only door, checkpoint and death grid, plus whatever comes before them, are registered now. Every other block type the game supports has no prefab, which is the gap to close.

I'll add one builder per missing type and register each with its own add call. The serialized field names, such as m_Particles, m_Hammer, m_Pillar, m_ChildObjects, m_BridgeLayer, m_Rotator, m_ShootPosition, m_LaserSight, m_ShootParticles and m_LaserSightMask, have to match the game components exactly, because Set fails or silently misses otherwise. Each one still needs a look against the real component definitions. The variable names and their types (FloatField, ToggleField, ObjectField, ColorField, StringField, Vector3Field) should match what each component reads back. The teleport's Exit is an ObjectField defaulting to -1 and restricted to "TeleportExit", which is probably how it gets linked to a teleport exit.

Laser pillars and bridge lasers share a beam structure, so I'll write one Beam helper instead of copying it into both builders. The helper makes a child rotated to the given angles and adds a Laser component. Its hit mask covers ground and default. The beam gets a "Ray" child tagged Laser on the ignore-raycast layer. That child holds a trigger box stretched along forward (size 1 on z, centre 0.5) and a LineRenderer, and the beam also carries hit particles. The pillar gets two beams, 180° apart. The three status blocks (confuse, blindness, cure) differ only in component type and in whether they have a timer. A generic Effect<T> with a timed flag covers them: confuse and blindness get Duration and Lasts Forever, and cure gets neither. Message Trigger does not fit the Solid pattern. It is built from Prefab on the ignore-raycast layer, with ObjectVariables added by hand, so it is presumably an invisible trigger rather than a solid block. Bridge is the only new entry registered with the flag true, and its layer is set to BridgeLayer so the bridge laser's m_BridgeLayer mask matches it.

The cannon is the largest builder. A trigger sphere of radius 10 serves as its range, alongside a Range variable of 10. It also gets an AudioSource and a Rotator child holding the shoot position and laser sight. Three gib children each get a Rigidbody, a renderer and a CannonGib. Fired balls are not part of the cannon. They come from a pool, so the ball prefab is exposed as a public lazily cached CannonBallPrefab with a gravity-free Rigidbody, a 0.3 radius sphere collider, a trail and a mesh child. The scene setup then adds a CannonBallPool whose m_CannonPoolPrefab points at that prefab. Caching matters here: repeated access must return the same instance and not build a new prefab each time.

The hammer arm sits on a kinematic, gravity-free Rigidbody child, with the arm offset and scaled to 3 along z so it swings around the pivot.

A test should build the object list and check three things. Each new id resolves to an object with the expected component. The serialized references are non-null, such as the hammer's body, the pillar transform, and the cannon's rotator, shoot position and sight. The variable names and defaults match. It should also check that CannonBallPrefab returns the same instance twice, and that the bridge sits on BridgeLayer.